The "Please wait" notice shown during a blocking job, such as extracting media from a Visio document, should reliably appear fully drawn on top of Visio before the work starts. Today it repaints itself from inside its own visibility handling, which is awkward. Users need to see a readable notice while the UI is frozen.

Right now WaitForm overrides OnVisibleChanged and calls Refresh whenever it becomes visible. The reason is that the job runs on the UI thread, so no messages are pumped until it ends. This puts knowledge of the caller's blocking behaviour inside the form. It also forces a synchronous paint in the middle of the Show sequence, probably before layout and ownership have fully settled. The caller is the one that knows it is about to block, so the caller should flush pending messages.

I'm removing the override and the now-unused System import, and trimming the summary comment. In the extraction path, right after waitForm.Show with the Visio window as owner, I'll call Application.DoEvents before ImageExtractor.ExtractMediaFromVisio. That lets the form paint along with anything else that is queued. Any other caller that shows WaitForm and then blocks probably needs the same DoEvents, so those call sites still need checking. A test should confirm the form is visible and painted before the extraction runs, though painting is hard to assert automatically.